The parameter-configuration equality check loops over `ParameterValues` with a loop variable named `var`. That reads like the C# keyword and hides what the item is. Readers of the sensitivity code should see at a glance that each item is a parameter binding. Behaviour must stay exactly the same.

The equality method walks each entry of `ParameterValues`. For each one it looks up the value of the same `ParameterName` in the other object. If that lookup throws, it goes into the catch branch. It then returns false as soon as the absolute difference from `ParameterValue` is above the tiny threshold. The loop variable is called `var`. That is legal, because `var` is only a contextual keyword, but it is confusing next to real `var` declarations and says nothing about what the item is. I'll rename it to `binding`, since each item pairs a parameter name with a value.

This is a pure rename. The lookup, the catch handling and the tolerance comparison stay as they are, so nothing needs changing elsewhere. Other files are getting similar naming cleanups at the same time. No new tests are needed, but existing equality tests should still pass, including the cases where a name is missing from the other side and where values differ only slightly.